Invoice status checks across the views refer to the status enum in different ways: a bare `Status`, `InvoiceStatus`, `InvoiceStatus.OrderState`, plus aliases and static imports. In the receipt printing code a bare `Status` can resolve to the wrong type or fail to compile. Every status check should point clearly at the single status enum in `QuateRio.View`, so printed headings and void markers keep following the invoice's real status.

In the print-page handler, the REFUND heading prints when `invoice.Status` equals `(int)Status.Refund` or `(int)Status.PartialRefund`. The VOIDED heading prints when it equals `(int)Status.Void`. Per the comment, any other status prints RESEND. A later check prints "** VOIDED ************" above every item when the whole invoice is void. Each of these depends on how the compiler resolves the bare name `Status`. Other files pull in static imports such as `QuateRio.RestaurantLibrary` and `QuateRio.Hid.MagTekReader`, and a `Keyboard` alias, and some use other enums like `InvoiceStatus`. Any of these could bring in another `Status` or shadow this one, so I can't be sure the name means `QuateRio.View.Status` here.

I'll write the full `QuateRio.View.Status` at each comparison. I won't add a local alias, which is one more import that can collide. A fully qualified name holds however the usings around it change. The comparisons, casts and printed text stay exactly as they are. The other views get the same treatment, and the now-unused imports go. Other places that still use `InvoiceStatus` need a look, because `Paid` and `Void` must have the same underlying values there. A test should print tickets for Refund, PartialRefund, Void and some other status, then check the heading text and the per-item VOIDED marker.